Several helpers in the XML-to-JSON converter assign a result to a local variable only to return it on the next line. The same pattern appears across the SignalR client code. This adds noise without adding meaning. The code should return those expressions directly, with behaviour kept exactly the same, so the methods are shorter and easier to read.

In this file, three methods build a value into a throwaway local and then return it. ToJson serializes the dictionary with Formatting.Indented into resultJsonString. ParseXmlValueAsDictionary parses an XDocument and stores ToDictionary(xDocument.Elements()) in dictionaryFormat. The XML check trims the value with TRIM_CHARS and stores the StartsWith(TAG_START)/EndsWith(TAG_END) result in isXmlValue. None of these locals is used a second time or makes debugging any easier, so I am inlining each one into its return. Each expression stays the same, including the trim before the first- and last-character check. The local dictionaryFormat in ToJson stays as it is, because returning directly on the following line does not need it removed. The goal is readability, so I am not restructuring anything further.

This is a sweep across the codebase. The same tidy-up goes into the SignalR client: UnshipOrderById returns the awaited InvokeAsync directly. The retry extension assigns firstRetryTimestamp ??= DateTime.UtcNow and passes rawDelay.Value straight to Task.Delay. The two policy classes replace the odd $"{401}" interpolation with the literal "401". No tests should change. The existing ones should still pass and confirm that the JSON output and the XML detection are unchanged.